Chart legend values are classified wrongly: numbers are not recognised as numbers and booleans are not recognised as booleans. Numeric legend values get lost, text is treated like booleans, and date-string parsing misfires. Each value should be classified by its real type.

In DataValueConverter, IsNumberValue compares DoubleHelper.TypeOf(value) against "grouping", and IsBooleanValue compares it against "null". Neither matches the type of the value it claims to detect, so a real number such as AggregateValue(5.0, "number") fails IsNumberValue. The callers have grown around this. Several use IsBooleanValue where they mean "this is text": the string-formatting path, the date-string normalisation in NormalizeKey, and the date comparison path. The numeric converters (ToNumber, ConvertToDouble) go further, checking IsBooleanValue to return null and IsStringValue to call ToBoolean.

I'll make the two predicates compare against "number" and "boolean". Patching around the wrong results at each call site would only hide the problem. Once the predicates are correct, every caller that relied on the old behaviour has to change with them. The text checks switch to IsStringValue, and in the numeric converters the string and boolean branches swap, so text yields null and booleans yield 1 or 0. IsStringValue's own comparison still needs a look. A test should pin down that a number keeps its value and that a string value gives null.